Several terminal and story features misbehave in play. Typing elevator.scanners sends the car the wrong way instead of down from the lab to the scanners. phone.odd on a shut phone opens it but never keys Odd's number. The clock's alarm does not go red at its set time and stay red for that minute. Voice lines in cinematics show no caption, because the clip names end in a language tag. Each should work as the player expects, and each should have a test that drives it the way the game does, including clicks on objects made through the real Interact input.

Several small, unrelated faults, most of which come down to a value that is in the wrong form by the time it is used. For the elevator, the command handler passes the typed level straight to StackNewMoveCall. Levels are typed negated, and the car's positionIndex counts floors from 0 to 3, which ActionsElevator shows by negating it. So the call needs -level. The comment in OnOpenStarted also has the relationship backwards, and I will correct it so that floor 3 reads as -3. I keep the display as it is and fix the sign at the point where the command hands a level to the car, because the window, the map and the car already agree on positionIndex.

The phone command calls w.Execution() when the window is shut and then runs autoComposer right away. The window's open start stops any keying in progress and clears the number, so the digits are lost as soon as the opening finishes. I do not want to stop OnOpenStarted from clearing, since a freshly opened phone should start empty when the player uses it by hand. Instead, when the phone is shut, I start a coroutine on w.graph that waits until IsOpen(true) and only then keys the number. When the phone is already open, it keeps keying at once. I work out the number once, before the branch, so both paths use the same string.

The alarm has two bugs. GetFictionalTime_TotalMinutesOver24 adds Hour to Minute instead of Hour * 60 to Minute. FHorlogePrefab then compares only alarmTime.Minute against that total. Its first branch also fires whenever isAlarmRed is set, so the red state is reset to idle on the next frame. I fix the total, compare alarmTime.Hour * 60 + alarmTime.Minute, and reserve the idle branch for a disabled alarm. The test should set an alarm at 12:30 and step frames at 12:18, at 12:30 twice, and at 12:31. The 12:18 frame matters because 12 + 18 equals 30, so it catches the old arithmetic. The repeated 12:30 frame catches the flicker.

For voice captions, VoiceSwitcherMixerBehaviour passes valueSound.name to SubtitleBanner.GetText, but names such as comeOn_0_EN carry a language suffix. I strip the last three characters. This assumes every callVoice clip ends in an underscore and a two-letter code, which probably holds for the voice assets. A shorter name would make Substring throw, and that is worth checking against the clip names. The subtitle test then gains a voice track bound to its own Text, and it checks that the caption equals MSG.GetSubtitle for franz_comeOn_0.

The elevator test has to build enough of the factory for the car to move. That means RealWorldStage with four FactoryDoorControllers, five height transforms, the 2D lock map with its doors, and GameScene.initEnd set. It puts the player inside through the trigger and then checks several things: the car starts at index 1, it moves, it stops at index 2 with its door opening, and the player's location is the scanners. It then goes back to index 1, and the display reads "-1". The door animation events are called by hand, since nothing plays them in tests. The phone test loops over the shut and the open case and runs the dialler each frame the way GameScene.Update does.

Finally, the click test currently calls OnMouseClick directly, which skips the route a player actually takes. I will drive it with Mouse0 while the cursor is locked, with a RealPlayerParameters, a RealWorldCanvas instance and the loading screen hidden. I will restore the cursor and the canvas instance afterwards. Whether the Interact path reaches the hovered element under those conditions still needs a look, and it may need its own fix.